When a cutting tool item has no LU and no SIG, the computed cutting length (CLength) comes out as infinity, because the point angle is treated as zero and the formula divides by its tangent. Infinite lengths flow on into tool data and break what consumes it. When neither LU nor SIG is present, the length should be 0, while items that do have them keep their current values.

Right now CLength takes LU when it is positive. Otherwise it works out (DC − DCN) / 2 / tan(SIG/2), with SIG converted from degrees to radians. A missing SIG reads as 0, the tangent becomes 0, and the float division gives infinity. The comment even admits this. I need to guard the fallback on SIG > 0 and return 0 when it is not. I prefer that to clamping or catching the infinity afterwards, because 0 is a value the rest of the project uses for "not specified", and a plain ternary fits the style of the line. A negative SIG also falls to 0, which is sensible for a point angle. Small positive SIG values still give large but finite lengths, and I leave those alone. The comment needs rewording so it no longer describes the infinite case.

The same division by tan(SIG/2) also appears in the solid spot drill and the stepped drill providers, and each of them needs the same guard so behaviour is consistent. For tests, I want a 306_9 item with DC 12 and DCN 10 and no SIG or LU to give a CLength of exactly 0. Matching cases for 302_10 and 302_9 should check the sibling providers too.